The floor framing and foundation takeoff code no longer compiles against the current sketch model and host interfaces. It refers to enum members, argument types and a wall-side parameter type that the model does not define in that form. The other takeoff classes (wall lining, roof stick framing, foundation wall properties) have the same problem. I want this file brought in line with the real definitions so the project builds again. The joist, rim board, cross beam, sill plate and sheathing quantities it produces must not change, because estimates built from existing sketches depend on them.

Right now the floor code loads its dictionary items (joist, rim board, cross beam, sill plate) by handing `LoadDDItemFromPersistName` a room's `SktID` directly. It decides which wall face is exterior by calling `IsSideExterior`, `GetSurfaceLine` and `GetSurface` with `Side.Left` and `Side.Right`. It gates that newer logic on `SketchBuildNumberEnum.v70_10`. It compares `FoundationSillState` against `FoundationSillID.Outer` and `Inner`, and it tags sheathing with `TakeOffItemUnit.Sheet`. None of these forms matches what the model and host define now, so the file fails to build. The failures are in the names and types used here, not in the framing logic.

The host lookup takes the object ID as a `long`. `SktID` does not seem to convert to `long` on its own, so each call site needs an explicit `(long)` cast. Sibling files call the same method and `LoadFromSKDDItems` with the same cast, so I'll follow that pattern rather than adding an overload that takes `SktID`. The wall-side methods take a plain side index. The comments say the left side is the one checked first and the right side is the fallback, so left maps to 0 and right to 1. I need to keep that order exactly. If I swap them, the rim board would follow the interior face and the sill rule would flip.

The build-number gate is where I have to be most careful. The new check is `buildNum >= SketchBuildNumberEnum.BUILD_2017_MAY_SU26`, and the comparison direction stays `>=`. I still need to confirm that this member is the build the old `v70_10` name meant. If it points to a different build, older sketches would silently change from the "room on that side is none" fallback to the per-side query, and their rim board and sill output would shift. Both wall loops use this gate, so they must change together.

The sill mapping also needs a check against the enum's definition. The comments describe an Outer state, which adds a sill when only the right side is exterior, and an Inner state, which adds one on any other wall. The current members are `AUTO_SILL` and `ADD_SILL`. Probably Outer corresponds to `AUTO_SILL` and Inner to `ADD_SILL`, but I'll check the underlying values before relying on that. The structure of the condition stays the same: left side exterior, or right side exterior with the first state, otherwise the second state. The sheathing unit becomes `TakeOffItemUnit.Sheets`. The quantity arithmetic and the `sheets` extension value are untouched.

Other files have the same kind of drift: lining construction and units, the roof algorithm and framing type names, the foundation wall dimension units and the footing and wall construction options. Those need their own matching fixes so the whole project compiles. That is why I'm fixing this file by conforming to the existing API rather than adding aliases in the model. Aliases would leave two names for each concept across every takeoff class.

For tests, I want to pin down that a wall whose left side is exterior gets its rim board from side 0, and one whose right side is exterior gets it from side 1. Sheathing should come out in `Sheets` with an unchanged quantity. Each sill state should produce sill plates exactly under the rule above. A test should also cover sketches just below and at the build threshold, to confirm which exterior-detection path each one takes. Finally, the ID passed to the host should equal the room's numeric ID after the cast.